The purchase entry screen has three faults. Deleting an entry that has no stock rows silently does nothing: its payables, bank movements and lines stay, and the screen is not cleared. Leaving the quantity field before a unit cost is typed raises an unhandled error instead of computing a zero total. Importing an NF-e XML that fails to read just does nothing, with no message. Deleting should work for any entry, an empty cost should count as zero, and a failed import should tell the user why.

In the delete routine, the code gathers the entry's stock rows into `prod`. Everything after that sits inside `if (prod.Count > 0)`: the stock reversal, the `ContaPagar` lookup by `CodigoEntradaC`, the bank movement reversal, deleting the lines, `fun.insereLog`, `limpatela` and `liberacampos`. An entry with no stock rows therefore skips all of it. I will close that block right after the stock reversal's try/catch, so only the stock work depends on `prod`. That changes what happens when the stock reversal throws. Today the catch shows the message and the code carries on deleting the financial records anyway. After the move, the rest runs unconditionally, so the catch has to call `conn.desconectar()` and return. Otherwise the financial records would be removed while stock is left half reversed.

The quantity handler parses `txbQuantidade` carefully but calls `decimal.Parse(txbPrecoCusto.Text)` directly, so an empty cost field throws. `calculaPrecoUnitario` handles this by writing a value back into the field. Here I only want the computed total, so I will treat an empty cost as 0 without touching the text box. Text that is non-empty but not a number still throws, as it does today.

The XML import wraps deserialization in an empty `catch`. That leaves `nota` null, `criaEntrada` is skipped, and the user sees nothing. I will show the exception message and set `nota` to null explicitly.

Tests should check four things. Deleting an entry with no stock rows removes its payables, movements and lines and clears the screen. A failing stock reversal stops before anything financial is touched. Tabbing out of quantity with an empty cost shows 0.00 in both total fields. A malformed XML produces an error dialog.